Subjects and sender names with non-ASCII characters come out garbled in the mail plug-in. A subject that mixes plain text with RFC 2047 encoded words, such as "Re: " followed by an encoded word, loses the plain parts or is not decoded at all. UTF-8 characters of several bytes turn into junk in both headers and quoted-printable message bodies. Underscores that were really meant as underscores become spaces. Headers and bodies should read exactly as the sender wrote them, because users see these strings in every message list and reader.

DecodeMime runs a regex for one encoded word over the rest of the string and only handles text in a rough way. On a match it appends the decoded value and then cuts s by m.Length. That is only correct when the match begins at index 0. So for "Re: =?...?=" the prefix is never appended, and the cut lands in the wrong place. When nothing more matches, the code returns buffer on its own, so any plain text after the last encoded word is lost. Q-decoding adds a second problem: underscores become spaces through a replace over the whole buffer. That touches text decoded from earlier words, and it also turns an underscore that came from an escaped =5F into a space.

The garbled multi-byte characters come from HexDecoderEvaluator. The regex matches a single "=XX", and the evaluator decodes that one byte with the charset on its own. A UTF-8 character such as "=C3=BC" therefore becomes two broken characters. Body decoding in GetMessage uses the same pattern and evaluator, so bodies break in the same way.

I want to fix the decoder itself and not pile cleanup on afterwards. I'll make the pattern match a run of escapes by adding "+" after the group, in both the body and the Q path. The evaluator then reads every capture of group 2 into a byte array and decodes the whole array at once. One evaluator call then sees a complete multi-byte sequence. It still falls back to ASCII when _charSet is empty. I'll keep the existing per-byte Groups[2] structure rather than write a separate byte decoder. The Captures collection already gives me each byte of the run.

In DecodeMime, I'll append the text in front of each match and then continue from m.Index + m.Length. RFC 2047 says white space that only separates two adjacent encoded words must be dropped. So the prefix is skipped only when buffer already holds something and the prefix trims to empty. When nothing more matches and buffer is not empty, I'll return buffer plus the rest of s. A string without any encoded word still comes back unchanged. For underscores, I'll replace '_' with ' ' in the raw Q value before hex decoding. That limits the replacement to the current word and leaves a decoded =5F as an underscore. The doc comments on DecodeMime and HexDecoderEvaluator need rewriting to describe this behaviour.

A few edge cases need care. Leading white space before the first encoded word is kept, because buffer is still empty at that point. If a first encoded word decodes to an empty string, the white space after it is kept too, because the same emptiness check is used. _charSet is still a field and is left set for later body decoding; I'm not changing that here. Separately, a new Message class in InterIMAP.Modules now seems to clash with another Message type among the imported namespaces. I'll add an alias to InterIMAP.Modules.Message so that the existing references resolve. The other types that use Message still need a look.

Tests should cover several headers. "=?UTF-8?Q?Gr=C3=BC=C3=9Fe?=" should decode to the whole word with its umlaut and sharp s. "Re: =?UTF-8?Q?a?= =?UTF-8?Q?b?=" should give "Re: ab". An encoded word followed by " tail" should keep the tail. "=?ISO-8859-1?Q?a_b=5Fc?=" should give "a b_c". A plain ASCII subject should come back unchanged. There should also be a quoted-printable body with UTF-8 escapes, and B-encoded words should be checked for regressions.